Evaluating a machining sequence runs every operation and keeps the last result, but the user ends up with nothing to look at afterward. Once a sequence is evaluated, its page should open so the user can see it without navigating there by hand.

Today EvaluateMachiningSequence loops over the sequence's operations and calls provider.EvaluateOperation for each one. Each call overwrites LastEvaluationResult, so only the final operation's result survives. After the loop the method returns without opening any page, so the evaluation has no visible outcome. The missing piece is a navigation step. Because this class already has AddPage, I'll call it after the loop with a new MachiningFeatureSequence. I'll build that from the same sequence, parameters, featureId, unit, machineId and machineComponentId that were passed in. That way the page reflects exactly what was just evaluated. Calling it after the loop, rather than inside it, opens one page per sequence instead of one per operation.

I'll also update the summary comment to say that the page is opened. One edge case is an empty sequence: the loop does nothing, LastEvaluationResult is not updated, and the page still opens. I still need to check that MachiningFeatureSequence accepts that argument set and handles that case. A test should check that exactly one page gets added per call and that it carries the supplied arguments. It should also check that LastEvaluationResult matches the last operation's result.